Two robot-arm interactions break under awkward timing. Pressing Arm again while the arm is stowing and the screen is fading can deploy it a second time. A different collider leaving the pick-up area mid-grab can interrupt the pick-up. Both should be ignored, and the tests should guard against regression.

Today the tests press Arm once to stow and then run a second before checking that ArmIsCurrentlyOrAboutToBeUsed is false and that the player control and the rig camera are enabled again. In the pick-up test, the rock gets a BoxCollider, OnTriggerStay is sent to pickUpArea, Interact is pressed, and after 1.5 seconds the rock is expected under holdPoint with its rigidbody gone. Neither test covers input or trigger events arriving while these transitions are still running. Those are the two cases from the task: pressing Arm twice during the fade, or the player's own collider brushing out of the pick-up trigger.

Only the test file changes, so I'm adding the two interruptions to the existing sequences instead of writing new tests. The existing assertions already describe the outcome I want. For the stow, I run 0.2 seconds and press Arm again, then let the original one-second wait and assertions decide whether a second deploy happened. For the pick-up, I send OnTriggerExit with player.collider right after Interact, so an unrelated collider leaves while the rock is being grabbed. The rock should still end up parented to holdPoint and lose its rigidbody. I still need to check whether the runtime already handles both cases or whether these tests will fail first.